The fitness game builds a certification watermark string ("运动吧认证：" with the game name and today's date), but the string never appears on screen. Players should see this watermark on the captured GIF/result view, so the certification and date are visible on what they share.

FitnessGameLogical already formats the watermark text in watrtText from the game name and DateTime.Now shifted by BrarezaSetting.timeOffset. Nothing consumes it, though, so it has no visible effect. The fix is to give the logical component a Text reference, GifWaterText, and assign the string to it at that point. The scene construction code already wires up similar UI references, such as profildImage from a "Profile" node under logic. I'll follow that pattern and add a Text component on a "GifWater" node under the same logic object. That keeps the reference assigned at build time rather than looked up by name at runtime.

If GifWaterText is left unassigned, setting its text will throw. So the field and the node creation have to land together. Whether GameScene.Node creates a missing node or only finds an existing one, I still need to check. A test should confirm that after setup GifWaterText is non-null and that its text equals the formatted watermark for the current offset date.